Several fields in the junk cleaner's options class have names that say the opposite of what they do. ExcludedFileNames holds the file masks to clean, not names to skip. ScanUserProfiles turns on the Start Menu scan. CleanCommonAppData turns on the Program Files scan. ReportPath is the folder that items get moved to. These names mislead anyone reading or changing the cleaning logic, so each field should be named for what it really does.

In CleanerOptions, ExcludedFileNames is the list of patterns that ContainsMatchAllPattern walks to set matchAllFiles. Its Count also decides whether ScanFolder runs, so it is clearly the set of file masks to match. ScanUserProfiles gates ScanMenuFolders and CleanCommonAppData gates ScanProgramFilesFolders. ReportPath gets Session.ml.ms and is then the destination for ShellFileOperation.MoveDirectory in move mode. I'll rename these to FileMasks, CleanStartMenu, CleanProgramFiles and MoveTargetFolder. A pure rename keeps behaviour the same. Changing how the options work would be a separate job.

Every use has to follow the rename. That means CleanupEngine's option checks and its comments, and MainForm's assignment, the empty-folder fallback, the create-directory retry, and the FileMasks.Clear() after a scan. Other files probably touch these fields too, and the compiler will flag them. Any settings or serialization that stores options by field name still needs a look. A test should pin down that a clean using FileMasks, each scan flag and move mode gives the same result as before.